The product's short name, its full program name and the SMS section table are referenced all over the printing code, the activation wizard, the updater and the work module, but through members with unreadable names such as `l6GpSfY5u2`, `nrnppTyd2u` and `Ge5hUrRMUe`. Nobody can tell from a call site which value is meant. The program name and the SMS sections are also not product-description data, so they sit in the wrong place. I want these values reachable under names that say what they are. Every printed header and footer, wizard title, update address and SMS check must produce exactly what it produces today.

In this printing routine the HTML report header is built with a `StringBuilder`. Between the table style, the title style and the fixed markup fragments it inserts `TalveBex.ProductInfo.l6GpSfY5u2`, which is the product's short name. Further down, in the branch that also writes `pageStyle` and `TalveBex.ProductInfo.CrEpCuCGvm`, it inserts `TalveBex.ProductInfo.nrnppTyd2u`, the program's display name. The rest of each append is a lookup through `QvZmKdvIJ02ry6qZxgIB.rZjvg2FBcFa` with computed keys. I leave those keys and fragments exactly as they are. Only the member each line reads changes.

The problem is readability and placement, not behaviour. A member called `l6GpSfY5u2` tells the reader nothing, and the same two members are spread across many files. Those files include the thermal-receipt builders that print the name after the cut text, the activation wizard that puts it in every page title and its welcome body, the report header in `ReportPrinting`, and the `Updater` URLs. The SMS section array `Ge5hUrRMUe` has the same problem in `TalveBex.Work`, where it is searched for section 26's `AutoSend` flag. I want the short name to stay on `ProductInfo` as `ShortName`, since it describes the product. The program name and the SMS sections are application-wide settings, so they move to an `AppConstants` type as `ProgramName` and `SmsSections`.

I could instead add readable wrapper properties on `ProductInfo` that forward to the old members and leave the call sites alone. That would leave two names for one value, and the odd names would still be the real storage. Renaming and moving outright makes each call site say what it uses and leaves one definition per value. Because this is a compile-time rename, any reference I miss becomes a build error instead of a silent divergence. That is why every file that touches these members has to change together, including the ones not open in front of me. I still need to search the whole solution for `l6GpSfY5u2`, `nrnppTyd2u` and `Ge5hUrRMUe` to be sure none remain.

The main risk is a change in value. The updater builds `_URL1` and `_URL2` by concatenating the short name into the path. If `ShortName` does not hold exactly what `l6GpSfY5u2` held, update checks would hit a different address. The same applies to printed headers and footers that customers see, and to the wizard page titles. So the new members must be initialised from the same source and in the same way as the old ones.

I also need to check the initialisation order. These are static fields read from other static initialisers, such as `_URL1`. If `ProgramName` or `SmsSections` moves to a new type whose initialiser depends on `ProductInfo`, or the reverse, a null could appear during type initialisation. The SMS check in particular calls `.AutoSend` on the result of `Array.Find` with no null check. That means `SmsSections` must be populated with section 26 present, just as the old array was. I do not want to change that lookup's semantics here.

For tests, I would render the HTML report header and check that the short name appears where it did before. I would render the page-style branch and check for the program name. The receipt builders should still print the program name line followed by the blank feed lines. I would confirm the wizard page titles, and that the two updater URLs are character-for-character identical to the current ones. Finally, section 26's `AutoSend` should still decide whether the SMS is sent.